The cat box tests cover selling cats but not the palace upgrade flow. There is no check that paying coins to grade up a palace starts construction with the right remaining time and cost, or that finishing early with diamonds charges the instant price and completes the upgrade. A regression in either payment path would go unnoticed, so this end-to-end flow needs test coverage.

The existing tests in CatBoxTests use the AtBox() runner to tap UI elements by path, advance frames, and assert on GameInfo.instance.myInfo state and visible labels. The palace upgrade has two paid paths. A coin purchase goes through a confirmation dialog and starts a timed build. Diamonds can then skip the wait. Neither path is exercised today. I'll add one test that walks both steps in order, since finishing early only makes sense once a build is running.

Prices and durations shouldn't be hard-coded. I'll read PALACE_UPGRADE_PRICE_COIN, PALACE_UPGRADE_INSTANT and PALACE_UPGRADE_TIME from def.instance.etcTable so the test keeps working if the balance data changes. I'll also capture the header's coin and dia totals at the start.

After the coin tap, I assert four things: palace[0].isBuilding() is true, the coin total dropped by exactly the price, the build-started message appears, and the constTime label reads hours-minus-one and ":59". That label check assumes the display truncates and that at most a minute passes in the frames run, which I believe holds. After dismissing the message and choosing diaButton, I allow extra frames, then check that grade is 1, the build has stopped, diamonds dropped by the instant price, and the finish dialog has closed. The grade check assumes the palace starts at grade 0, which probably holds for the fixture.